Two things misbehave against a real server. First, the news banner fetch ignores what the server returns and always shows built-in default banners. It also reports "done" before any banner image has loaded. Second, when a card set's asset bundle is missing on the server, the download screen waits forever. Nothing tells the user, and pressing Escape there brings up the quit prompt instead of returning to the set list. Banners should come from the server, and a failed download should say so and let the user back out.

In the main flow test I assert that startup leaves two sprites in `spriteList`. That count comes from the default banners. `NewsBannerDownloader` calls `UseDefaultValues` in its `BANNER_UI_URL` success handler and never reads the result. Its image step fires `OnNext` straight after starting the downloads, so callers see completion before any sprite exists. Once the banner list is read from the server response, the startup expectation probably becomes an empty `spriteList`, and I update that assertion.

For banners, the test needs its own server content. I create a `server` folder under `persistentDataPath` and write `news_banner.json` into it with one entry, id "7". I build that entry's `imageurl` from `SERVER_URL` before pointing `SERVER_URL` at the folder's file URI, so the image still comes from the existing server. The banner URL probably derives from `SERVER_URL`, which I should confirm. I then call `Fetch` on a fresh `NewsBannerDownloader` and, at the moment it reports, record the sprite count. After "wait 1" I assert that the single banner's id is "7" and that exactly one sprite was loaded when the fetch reported. That pins both the parsing and the ordering.

For the missing bundle, the fetcher's error handler only logs, so nothing in progress marks the failure and both the flow coroutine and `DataManager` spin. A negative progress value is a cheap failure signal that both loops can check. The view lookup's fallback also needs a look, since it probably sends Escape to the quit prompt. In the test I rename set index 2 to "km009" and click 4. I expect "info: Download Gagal!", and after Escape I expect "buttonLabel: Kartu Kosong" with no `quitPromt`.